The playback state names are confusing. "Finished" suggests playback has stopped for good, but it really means the source has reached the end of the file. "Started" reads as a one-time event rather than an ongoing state. Rename these states so that what each one means is clear. Every playback source and every consumer should agree on the new names, and behaviour should stay the same.

Right now NativeAudioFilePlaybackSource sets PlaybackState to Paused if producer.Paused is true. Otherwise it sets Finished if audioFile.IsAtEnd is true, and Playing in all other cases. FileAudioPlaybackSource uses the same rule with fileProducer. SongTimeline still checks against PlaybackState.Started. The "Finished" name hides the real meaning, which is "at the end of the file and not paused". I'm renaming it to ReachedEnd and having consumers compare against Playing.

I'll keep the precedence exactly as it is: Paused comes first, so a paused file at its end still reports Paused. I'll update the comment that refers to Finished as well. The ThreeEyedGames using directive looks unused in this file, so I'll drop it, but it's worth a compile check to confirm. The enum definition and any other switch statements or comparisons probably need the same rename, so I'll search the project for them. A test should pin down three cases: a paused source at its end reports Paused, an unpaused source at its end reports ReachedEnd, and the timeline slider only follows the track while the state is Playing.